When a ticket arrives with no tenant code, the notification subscriber summary write should keep the tenant recorded on that ticket's existing summary rows. Today such tickets always fall back to "missing", so their rows end up with the wrong tenant.

Right now NotificationSubscriberTicketSummaryWriteHandler first calls DeleteBy on "TicketAggregateID" for the ticket. After that, if ticket.TenantCode is empty, it calls repository.GetByID(ticketID) to recover the tenant. That lookup can never succeed, for two reasons. The rows were just deleted, and rows get new ids, so a lookup by ticket id does not match them anyway. The fallback therefore always sets TenantCode to "missing". To fix it, I look the tenant up with GetBy("TicketAggregateID", ticket.AggregateID) and take FirstOrDefault, and I do this before the delete. The delete then runs unchanged, ahead of writing the new rows. That keeps the existing behaviour where dropped subscribers and closed tickets leave no rows. If no prior row exists, the value still falls back to "missing".

The test in ReadModelTests creates a ticket with TenantCode null. It upserts a summary row for that aggregate id carrying Tenant, then subscribes one contact to the ticket. It asserts that exactly one row remains and that its TenantCode equals Tenant. That pins down both the lookup key and the ordering relative to the delete.